Forms across the product derive from two different base forms: BralaTroBaseForm in the BralaTro components and BaseForm in the MyData library. Every form should derive from one shared base form in the MyData library, so common form behaviour lives in one place and stays consistent.

WorkManagementReportForm currently derives from BralaTroBaseForm and also imports MyData.Controls.Form, which holds the generic BaseForm, an XtraForm that sets up an ApplicationResourceDescriptor. I am renaming that class and moving it into MyData.Components.Control, then pointing every form at it. Other forms, such as PartsConfigurationForm, WinCanIntegrationDialog and BookingAppointmentEditForm, get the same switch. Once MyData.Controls.Form is gone, its import here no longer compiles. Both usings are replaced by a single MyData.Components.Control import, and the class declaration changes.

I could keep BralaTroBaseForm as a thin subclass so fewer files change. That would leave two layers of base form, which is the split I want to end. I still need to check whether this form uses anything else from the old namespaces, and whether its designer partial or any resources refer to the old base type. BralaTroBaseForm may carry behaviour that the shared form lacks, so that needs a comparison. A test should confirm the solution builds and that this report form still opens with its layout and localization intact.